Every beam that DangomusiController fires leaves a handler attached to the beam's finished event, and none is ever removed. After many shots, each beam end re-runs every old handler. Firing should leave nothing behind once that beam has finished.

Right now FireBeam sets reject_item on the ItemReceiver to true. It then subscribes an anonymous lambda to beam.OnBeamFinished that sets reject_item back to false. Because the lambda is anonymous, nothing can unsubscribe it, and every call adds one more handler. Setting a bool to false several times does no harm by itself. But the invocation list keeps growing, and each handler keeps a reference to the controller. I could subscribe a single handler once at setup, but then the reset would no longer be tied to the call that turned on rejection. Instead I declare a local of type VoidEventHandler first, assign the lambda to it, and have the lambda remove itself through that variable, which it captures.

One edge case: a second FireBeam before the first beam finishes. Both handlers then sit on the same event. I should probably check how beam.OnBeamFinished is raised, since a handler removing itself while the event is being invoked is fine for a normal C# delegate invoke. A test should fire several times and assert that the invocation list goes back to empty after each finish, and that reject_item ends up false.